The main-window test that simulates a second program start can pass even when that start faults: under Mono an unhandled exception on the UI thread just ends its message loop. The start also inherits column titles left by the first run, unlike a real new process. A fault in the start should fail the test, and the second start should begin with no column titles.

Right now the test runs a fresh frmMain through Ui.Run and then asserts on the read array. If something throws inside that start, the WinForms thread-exception path takes it. Under Mono, with no handler attached, that ends the UI thread's loop. The failure then surfaces as something unrelated or not at all, so the test can say nothing useful. There is also a second problem. AppState.ColumnTitles is shared state that survives from the first form, while a real new process would start with it empty. That hides any path where the start reads a missing title.

I attach a handler to Application.ThreadException that rethrows e.Exception through ExceptionDispatchInfo, so the original stack trace is kept. I attach it before Ui.Run and detach it in the Finally, so it never outlives the test. I prefer this to swallowing or logging the exception, because the point is to make the fault fail the test. Inside the Ui.Run lambda I clear ColumnTitles in place with Array.Clear rather than reassigning the array, because other code probably holds the same reference. Starting with cleared titles probably exposes null templates and stray text, which other files handle by guarding FormatText against Nothing and dropping the debug marker from lvwFiles_Click. The test should then show that a clean second start reads all three values as True and still shows the nag, without throwing.